When adding, updating or deleting a snippet, the named transaction is committed or rolled back only if the internal operation returns a result. If the operation throws instead, the transaction is left open and the exception escapes without any rollback. The transaction should always be rolled back before the exception reaches the caller, so a failed save never leaves a half-finished transaction behind. Categories have the same gap.

Right now Add, Update and Delete each call BeginTransaction with a fixed name ("SnippetAdd", "SnippetUpdate", "SnippetDelete"). Then they call the matching Internal method and branch on oResult.IsSuccess to commit or roll back. That branch only runs when the Internal method returns. An exception from AddInternal, UpdateInternal or DeleteInternal skips both commit and rollback, so the named transaction stays open. A PropertyChanged handler that throws during the save is enough to cause it. I'll wrap only the Internal call in try/catch. The catch calls RollBackTransaction with the same name and rethrows with a bare throw, so the original exception and stack reach the caller. The existing IsSuccess commit/rollback stays outside the try and is unchanged.

I prefer this to a try/finally around the whole body. With a finally I would have to track whether a commit already happened, which is more state for the same effect. The category class uses the identical pattern, so it gets the same treatment. A test should throw from a PropertyChanged handler during Add for both a snippet and a category. It should assert the exception surfaces, and that afterwards storing new items gets the keys expected if the failed adds left no rows.